Rewarded ad views are stored in the player's statistics, but nothing in the player data layer exposes or tracks them. We need per-type rewarded-ad counts recorded whenever a rewarded ad is shown, so analytics can report how often players use each reward.

Right now DataStatisticWrapper only holds the raw PlayerStatisticData and the list of shown ad warnings. The statistic model already carries RewardAdsStatisticData, but there is no wrapper around it. The video-ads wrapper adds the type to videoAds.Shown and records nothing else. I want the statistic wrapper to build a PlayerRewardAdsAnalytics from statistic.RewardAdsStatisticData in its constructor and expose it as a read-only property. That way reward-ad analytics live next to the rest of the statistics, and each reload gets a new instance tied to the loaded data. The alternative is to let the video-ads wrapper write into the save model directly, but that would spread statistic logic into ad code.

The analytics object probably holds a subscription or other resources. So on load, the old DataStatistic's analytics has to be disposed before replacement, null-safe for the first load. The ad-shown path then calls RewardAdsStatisticSetter.AddTimeToAdsRewardAmount(type). A test should check that showing an ad increments the count for that type, and that reloading disposes the previous instance without double-counting. It also needs a look at whether RewardAdsStatisticData can be null on old saves.